The automation commands that dump camp, heat-source, piece and NPC information are out of step with the reworked camp model. They still read camp fields and helpers that the camp record and builder no longer offer: a label, a centre, a join list, a stored kind, per-piece made/placed/cleared flags, and the old bandit prefix and NPC fields. The commands need to report the same information again from what the camp, builder and flight network now provide. They must also cope with pieces whose game object is gone and with camps that cannot be found, so tests and debugging keep working.

Today the camp listing builds each row from camp.Label, camp.Kind, camp.Shape, camp.Theme, camp.Centre and camp.Join. The camp record now carries Id, Name, Position, FlightMaster and Buildings, and the builder state no longer keeps per-piece Made, Placed or Cleared fields. So these commands probably no longer build, and where they do they read the wrong thing. The fix is to remap every field onto what exists now, not to add the old fields back onto the camp record. The new model clearly moved shape and theme into CampBuilder (PlanName, ThemeName keyed by camp id) and connections into FlightNetwork.Graph.

For the listing, What becomes camp.Name and the coordinates come from camp.Position. Kind comes from a small KindOf helper, because a camp no longer stores its kind. Connects comes from FlightNetwork.Graph. A camp missing from the graph has to yield an empty array rather than throw, so I use TryGetValue. The heat-source query used Blueprints.CampAt plus Camps.Get. I replace both with one CampStateAt lookup and keep the rule that a source with no known camp root counts as a ruin. I also report Kind explicitly next to WarmthHigh, since the warmth figure no longer takes the kind as an input.

Piece bookkeeping is the subtle part. "Made" now means the piece still has a game object, so every filter tests piece.Go != null. That also guards the distance check, which would otherwise dereference a destroyed transform. Placed becomes a count of live pieces. Cleared is now only known per builder state. In the radius query I sum Cleared over every state whose pieces overlap the nearby set. That counts a whole camp's clearing even if only part of it is in range, and it is probably worth noting in the output's meaning. byModel groups on PieceShape.Resolve of the prefab and falls back to the prefab name. In the door-height check, "free" pieces were those with Host == null and are now those that are not Grounded. The comment above that loop still says "no host", so I need to confirm Grounded really means the same thing and reword the comment if it does not.

The NPC report changes the most. The bandit filter now uses HumanRoster.PrefabPrefix. Non-bandit camps contribute their FlightMaster, and KindOf decides which camps count as bandit. An NPC's position comes from NpcPosition instead of a stored field. Station and stationRef come from CampBuilder.SpotOf, role from CampBuilder.RoleOf, and occupation from the def's title. Bodies are matched on s.Def?.id. Camps.NearestCamp can return null when there are no camps, so camp id and atCamp become nullable, and atCamp subtracts Camps.WardRadiusOf instead of a stored radius. Health goes through a BodyHealth helper. The weapon name is read from the Humanoid component's shared item data and still falls back to "fists".

The camp status listing needs the same care. Its state string comes from StageOf, and "never seen" is kept when there is no builder state. Placed is counted from live pieces, with zero when there is no build. Elsewhere, sight answers use AnsweringCamp and report the camp's Name. Piece descriptions use PieceShape.Of(name).Describe() and a local DoorHeight.

Tests should pin down several cases. A camp absent from the flight graph lists an empty Connects array. Destroyed pieces are skipped by the radius, facing and door commands without errors. A heat source with no camp reports Ruin and a null Theme. The NPC listing with no camps reports a null camp and atCamp instead of throwing. The separate visited-camp test command now checks discovery by camp Id, which I should keep consistent with this file.